When a device signs out and then signs in to a different account, it keeps the old account's sync state. It should sync for the new account and become registered under that account, so that switching accounts on one device works correctly.

The scenario is a device that signs in, gets a clone available, signs out, and then signs in as a second account. After the switch I expect sync to go Active and the clone to be available again. I also expect the stub server to record the device under the new account's email. The likely cause is that the controller keeps something per device across sign-out: the registered device identity, the sync session, or a cached account binding. Sign-in then reuses it and the server still links the device to the first account. I still need to find exactly what is kept and where. The fix should rebind the existing device to the signed-in account rather than give it a fresh identity on every sign-in, so the DeviceId stays stable.

I need the stub to support several accounts, so the options take a list of (email, password) pairs. The test in DeviceSyncTests should wait for the clone state before signing out, so the first sync has really happened. It should then check both the sync status and the server-side account email for controller.State.Device's DeviceId.